Each time the Taobao subway account login dialog is shown and closed, the login form is left undisposed. It keeps its window handle and resources until garbage collection runs, and repeated logins pile up leftovers. The form should be released once the login finishes, and the caller should still get the logged-in user and the same warning on failure.

Right now the method builds a FrmTaobaoLogin with the subway login URL and the MyTaobao referer and calls ShowDialog. If the result is not OK it shows a warning alert, and in either case it returns frmTaobaoLogin.LoginTaobaoUser. A form shown modally is not disposed when it closes, so nothing ever frees it. The form probably hosts a browser, which makes the leftover resources heavier. Wrapping the form in a using block disposes it on every path, including when ShowDialog or the alert throws. A try/finally would do the same with more noise.

The one edge to watch is that LoginTaobaoUser is read before disposal. The return therefore sits inside the using block, and the result is taken before Dispose runs. I still need to check that LoginTaobaoUser is a plain value that does not depend on live form controls, and whether other places that open this form leak it the same way. A test should confirm the user is still returned after the dialog closes, and that the form ends up disposed on both the OK and the non-OK paths.